The ConfigWarnings class mixes two concerns. One is the values the configuration's password settings produce, such as salts. The other is process-wide cryptography settings: the random source and whether only FIPS-approved algorithms may be used. Separate them so this file covers only password-setting values, while existing callers keep working unchanged.

Right now ConfigWarnings holds the salt generator from the configured salt size alongside unrelated process-wide crypto members. Those are GetRandomBytes, wcc (returning RandomNumberGenerator.Create()), FipsMode (always false, since .NET here has no system-wide FIPS policy) and nvb, which just mirrors FipsMode. The class summary even has to describe both roles. I want this file to cover only password-setting values. Callers reference these members as ConfigWarnings.X, so I don't want to move them to a new class and hunt down every call site. Instead I make the class partial and put the crypto members in a separate file under the same class. That keeps every member name and signature intact. The names wcc and nvb are unclear, but renaming them would break callers, so they stay as they are.

The other partial file has to declare the class in the same namespace, but it need not repeat the internal static modifiers, since those on this part apply to the whole class. The summary on this part now mentions only password-setting values. The other part should carry its own summary for the random source and FIPS setting. A test should confirm that FipsMode and nvb are still false and that GetRandomBytes returns the requested length. It should also confirm the salt method still returns saltSize bytes.